When I pick a new mapper for a work-order row in the SWAT map builder and the server call to save the role fails, the row keeps showing the new mapper anyway. Nothing was saved, so the screen now disagrees with the server. When there is no view refresher, the returned role ID and farm contact are also never stored, so the next change tries to delete a stale role. A failed assignment should leave the row exactly as it was. A successful one should always record the new role details.

In the UnLinkedComboBoxTextAndIDViewModel branch, the handler reads hasValue from AssignedToFarmContactID first. It then sets AssignedToName and AssignedToContactID straight away from the combo box's Text and ID, possibly runs the delete, and awaits SetSwatMapBuilderFieldWorkOrderRole. If the result is null, or result.Errors is set, or an exception lands in the empty catch, the method simply exits. The name and contact are left on the new value even though the server rejected the change. There is a second problem with ordering. AssignedToFarmContactID and FieldWorkOrderRoleId are only stored after the check for a null _swatMapsBuilderViewModelRefresher. When that refresher is missing, a successful save never records the new role, and the next change would try to delete the old role ID again, as the existing comment says.

I'll capture the previous name and contact ID before the try block and restore them on every failure path: null result, errors, and the catch. I considered setting the fields only after a successful response instead. But hasValue and the delete already run before the save, and the row probably binds to these properties, so I'm keeping the immediate update for responsiveness. Rolling back on failure keeps that and still fixes the wrong display. I'll also move the FarmContactID and FieldWorkOrderRoleID assignments above the refresher check, so saving them no longer depends on the refresher being there.

One edge case stays open: if the delete succeeds but the set call fails, the old role is gone on the server while the UI shows the old mapper again. I'm not changing that here. Tests should cover four cases: a null result, an error result, and a thrown exception each restore the prior name and contact ID, and a success with a null refresher still stores the new FieldWorkOrderRoleId and AssignedToFarmContactID.